On the first mission, the monorail pylon's ability does not work right when it moves a building. After a pylon is placed, with its placing ended by a right click, and then pressed to carry a building along its line, the moved building should leave its old tile and stand on the new one, and the move should count once as a Monorail use. The scripted first-mission run should also show that the recycling silo recycles a building in its range. Neither path is covered today, so breakage here goes unnoticed.

The monorail ability picks the type to build, maps a few variants such as RadialExcavator to RadialExcavatorHill and UberCloudSeeder to UberCloudSeederLava, and then calls SelectionHandler.CreateNewBuilding(toBuild) with no other argument. It then loops over _buildingsInRangeOnSource and handles the one equal to _toMove. That call probably sets up the same state as an ordinary build started from the build bar, so a move made by the ability gets treated like a normal player build. I will pass false as a second argument so the ability's building is created apart from that. What that flag does inside SelectionHandler still needs a look, so I don't claim more than that.

The first-mission script places the recycling silo at tile 20 20, and the summary still lists SolarAmplifier:1. I will move it to 16 8 so it sits in range of the solar amplifier and recycles it. Then I add a MonorailPylonButton step: place the pylon at 10 5, click, end the placing with a right click, wait, press the pylon, choose the toxin scrubber at 10 8, and send it to 12 5. The right click matters because it is the edge case where placing mode ends just before the ability runs.

The test then needs 1650 frames instead of 1300, and its name changes to fit. The expected buildings line drops SolarAmplifier and adds MonorailPylon:1. The test should check that the Monorail use count is 1, that GetBuildingAt on tile 10 8 returns null, and that tile 12 5 holds a ToxinScrubber. The StartFire count of 1 and the errors=0 exceptions=0 ending still have to hold.